The market information type in the TradeInterface DataVO namespace is now named `MarkeInfo`, and the response list is `MarkeInfoList`. `QueryMarketInfo` in the client library still refers to the old names, so it no longer builds. It needs to use the new names and return the same table as before.

`QueryMarketInfo` sends the market query. If the response reports an error, it logs the `RetMessage` and returns an empty `Hashtable`. Otherwise it walks the response's market list and stores each entry under its `MarketID`. The data type and its list field are being renamed to `MarkeInfo` and `MarkeInfoList`, which leaves this loop pointing at names that no longer exist. I'll rename the loop variable's type and the list it reads, and update the return-value doc comment to match. `MarketID` keeps its name, so the keys don't change. The reason for the spelling is unclear to me, but the rename has to be followed through here.

I could instead add a forwarding property or a subclass under the old name. I'm not doing that, because consumers such as GoldOutApp and the other client form cast `Global.MarketHT` values directly to the DataVO type. A second type would only muddy those casts. Every cast site has to move to the same name, and the remaining files still need a look for leftover references.

A test should pin down three things. A successful query yields a table keyed by `MarketID` whose values are `MarkeInfo` instances. The error path still returns an empty table. The whole solution compiles.